In the AUMID-to-process-name fallback in MediaRules, the local variable that holds the derived basename is called `bang`. Only one of its steps deals with the "!" separator, so the name misleads anyone reading the path-stripping, bang-stripping and ".exe"-stripping logic. It should be renamed to describe what it actually holds. Behaviour must stay exactly the same.

The fallback starts from the aumid with forward slashes turned into backslashes. It keeps only the text after the last backslash, then only the text after the last "!", and then drops a trailing ".exe" case-insensitively. It returns that result lowercased, together with the lowercased AppName(aumid), filtering out empty strings and removing duplicates. All of this lives in a variable named `bang`, which suggests it holds only the part after the "!". In fact, by the end it holds the executable or app basename. The comment above already calls it "the AUMID's basename", so I'm renaming it to `baseName` to match. A similar cleanup in the strip layout renames the opaque `U0` helper to `HalfSlop`.

This is a pure rename. The order of the cuts, the OrdinalIgnoreCase ".exe" check, the Where/Distinct filtering and the call to AppName on the untouched aumid all stay exactly as they are. Nothing outside this method reads the local. The existing expectations still apply: "C:\Apps\vlc.exe" should collapse to a single "vlc", and a "Family!App" AUMID should yield the part after the bang. A quick test on those two cases, plus a path that contains forward slashes, would confirm the output is unchanged.